Both the game-over tests and the round tests keep their own private copy of the same polling helper. The helper waits for a condition in tenth-of-a-second steps until a time limit and then asserts that the condition holds. With a new suite of toolkit tests on the way, a third copy would follow. There should be one shared helper next to the other game test utilities, so every suite waits for game state the same way and only one place needs fixing if the behaviour changes.

Right now GameOverTests and RoundTests each declare a static WaitUntil that takes a Func<bool> and a number of seconds. It loops, calling Host.Wait(0.1f) while the time is under the limit and the condition is false. At the end it runs Assert.True on the condition. The copies are identical. They are also the only reason each file imports System. GameHost already holds the shared boot and play helpers these tests call, so a public static WaitUntil belongs there. A common base class is the other option, but the suites don't share one, and the new toolkit tests implement IDisposable for their own cleanup, so a static utility fits better.

I'll copy the body exactly so the timing doesn't change. The final Assert.True still re-checks the condition after the loop, so a condition that turns true right at the limit still passes. GameHost probably doesn't import System or Xunit, so I'll write the types in full as System.Func and Xunit.Assert. Every call site becomes GameHost.WaitUntil: the game-over waits with a 60-second limit, and the round waits with 2- and 20-second limits, including the ones that watch for a bonus being destroyed or for debris particles. Both test files then drop `using System;`. Both test files also use UnityEngine.Object, and they already spell that out in full, so nothing else breaks. No new test is needed. The existing suites passing unchanged shows the helper behaves the same.